Several methods across the services carry a garbled "EnTransralsaRensync" suffix where "EnTransaccionAsync" is meant, and one doc comment says "Transralsarenl" instead of "Transaccional". The names are hard to read and search. They should read correctly everywhere they are declared and called.

In this helper, the static method that records the rejection debit note is named GrabarEnTransralsaRensync. It calls the motor's GrabarComprobanteVentaEnTransralsaRensync, which IComprobantesContablesService declares and ComprobantesContablesService implements. The same garbled suffix shows up elsewhere: MovimientosStockService's GrabarEnTransralsaRensync, a user-deletion helper, AbrirTurnoEnTransralsaRensync, and BuhoServiceBase.EnTransralsaRensync. The meaning is plainly "EnTransaccionAsync", which matches the project's Spanish naming and the Async convention. Someone searching for "Transaccion" or "Async" will not find these methods today.

This is a rename only, and behaviour stays the same. The signatures and default parameters (queGraba, antesDelCae) do not change. I rename the interface and its implementation together, and update every call site: LiquidacionesService and both cheque grabación services. I also fix the "Transralsarenl" doc comment. Other occurrences probably exist in files I haven't looked at, so I still need a search across the project for "Transralsa". A successful build is the real check. Existing tests that reference the old names have to follow the rename.